The loop that splits the Fortran variable-name string into 4-character names uses a one-letter variable, `N`, for the block width. That name hides what the number means. I want the width named for what it is, with parsing behaviour exactly unchanged, so the code reads clearly.

The code walks varName in fixed blocks. The loop runs varName.Length / N times, and in each pass it joins the four characters at N*i through N*i+3 into one string. It trims that string and adds it to dataStore.Variable. The comment above already explains that a leftover partial block is ignored and that duplicates after trimming make the Add throw. The one thing that stays cryptic is `N`. I'm renaming it to nameLength, since it really is the length of each Fortran name.

This is only a rename. The value 4 stays, the integer division that drops the trailing partial block stays, and the hard-coded +1, +2 and +3 offsets stay. A Substring call would read better, but that would change more than this cleanup needs. The variable is local to this loop, so nothing else has to change. Existing behaviour is the thing to pin down: a 10-character input should still give 2 names.